The test host can build and drive the Menu, Intro and End scenes, but not the gameplay round or the countdown scene. Because of that, nothing exercises the actual game: tapping targets and faces on the grid, the puppet's reactions, the glove flash, the score changes, the double target that needs two taps, the round ending and switching scene, and the timer that counts down, saves the score and moves on. I want the host to be able to load both scenes by name, wired the way the game expects, so these behaviours can be pinned down by tests.

The host keeps a table from scene name to a builder method, and today it only knows Menu, Intro and End. Each builder assembles a scene from helpers such as Add, AddButton, AddImage, AddText and AddAudio, then sets fields on the game's components. ButtonsController and GameTimer can't run until their public fields are filled, so I need two more builders and their entries in the table, under the names "Buttons" and "Timer" that the tests will use.

ButtonsController needs a list of sprites with names the tests can read back: Empty, three Face sprites, Target and Double. It needs sixteen buttons, and each one calls changeButton with its own index. I copy the loop variable into a local so each lambda keeps its own slot. Each button gets a glove image that starts inactive. The puppet needs plain, Happy and Hurt sprites, plus a score text, a tap AudioSource, and the audioLists object with good and bad clips. Two small helpers, one that makes named sprites and one that makes the three faces, keep this short. A separate helper builds the sounds object with its own source. I give the clips names starting with Good and Bad so that the "play Good" and "play Bad" log lines can be matched. The grid's changeScene is "Capa". The timer's is "End", and it gets a Timer text and a Score text. Both values are my assumptions and need checking against what the game scripts load.

The tests should pin down several behaviours. Tapping a target adds a point, shows the glove briefly and shows PuppetHappy for a short time. Tapping a face plays a bad sound and shows PuppetHurt. A Double needs two taps and gives extra time. An untapped target ends the round at Capa with the score saved. The timer counts down, then restores the score it read at the start and changes to End. Spawn slots are random, so a test has to re-enter the scene until the sprite it wants appears.